The generated hook classes under On.HookEvents.Terraria no longer compile. Several nested classes, including CancelClothesWindowEventArgs and its OriginalMethodDelegate, are split across partial declarations, and some hook_/orig_ delegate types are declared in more than one of those pieces, so the compiler rejects the repeated members. Each hook and orig delegate should exist exactly once per class, with the same names and signatures subscribers already use, so the project builds again and the existing On.* events keep their present handler types.

In this file, CancelClothesWindowEventArgs is a partial class. It declares hook_ctor and orig_ctor for the args type itself. Its partial OriginalMethodDelegate class declares orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, and then hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, followed by the static events that use them. Because both classes are partial, anything another piece declares under the same name collides. C# does not allow two nested types with the same name in one class, even when the signatures match, so the build fails.

The cause is probably that the same delegates were emitted both here and in another partial declaration of the same class. Sibling classes show the same pattern. SetFullScreenEventArgs.OriginalMethodDelegate and get_playerPathNameEventArgs, together with its OriginalMethodDelegate, are being made partial and trimmed the same way. DrawInterface_Resources_BreathEventArgs.OriginalMethodDelegate is dropping its hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor. The fix is to keep one declaration per delegate and delete the others, rather than renaming or wrapping anything. Renaming would change the event handler types that callers already write against, and merging the classes into one file is a much bigger move than this build break needs.

For this file, I remove the args-level hook_ctor and orig_ctor. In OriginalMethodDelegate I remove orig_ctor, orig_Invoke, hook_ctor, hook_Invoke and hook_EndInvoke. I keep orig_BeginInvoke, orig_EndInvoke and hook_BeginInvoke, along with the events and their comments, including the note on how BeginInvoke(bool quiet, AsyncCallback, object) is formed. Before I delete anything, I still need to confirm that each removed delegate really exists once in another partial piece with the same signature. That means the bool quiet parameter on Invoke, the object and nint pair on the delegate constructor, and the IAsyncResult on EndInvoke. If a removed declaration had no twin, the events would lose their handler type and the build would break a different way.

Some details need care. References inside the events that use a qualified form such as Main.CancelClothesWindowEventArgs.OriginalMethodDelegate.orig_BeginInvoke still have to resolve to the surviving declaration. The EditorBrowsable attributes should stay on whichever copy remains, so IntelliSense behaviour does not change. Since OriginalMethodDelegate is nested, every outer declaration that contains it must also be partial. That is probably why the other files switch from static class to static partial class. A class left non-partial alongside a partial piece is itself a compile error.

A test mainly needs to show that the assembly compiles. Beyond that, reflection should find exactly one nested type for each of hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke under CancelClothesWindowEventArgs.OriginalMethodDelegate, and their parameter lists should be unchanged. A subscribe-and-unsubscribe round trip on at least the Invoke and BeginInvoke events would confirm the handlers still bind.